The test helper that writes sample PDFs can leave its output file open when PDF generation fails partway through. Later tests that read, overwrite or delete these fixtures, such as the delete-old merge case, then break in confusing ways. The file should always be released.

Right now MakePdf creates the FileStream inline inside the PdfWriter.GetInstance call and keeps no reference to it. Closing the file depends entirely on document.Close(), which probably closes the stream through the writer. If Open, NewPage or Add throws, Close is never reached. The handle then stays open until finalization, and on Windows the PDF stays locked. That can make deleting the temp folder fail. It can also break the newer tests that expect Memo.pdf to be handled with deleteold="true", or that open a fixture with FileShare.Read, and the failure would look unrelated to the helper.

I'll hold the stream in a using block and keep document.Close() inside it, so the trailer is written before the stream is disposed. Closing a FileStream twice does no harm. I could instead put document.Close() in a finally block, but closing a half-built document might throw again and hide the first error, so disposing the stream is simpler. The page content stays the same, one paragraph of name plus "-" plus the page number on each page. The existing page-text assertions should still pass, and a file written by MakePdf should open exclusively or delete cleanly right after the call.